The payroll formula class CLS_RALMEDOR names its types three different ways. Some are fully qualified (LORVAVEX.DATOS.CLS_TRABAJADORc), some are partly qualified (DATOS.CLS_PERIODO), and its I_FORMULARIO is written under a different namespace path than CLS_SYVILIA uses. Sibling classes such as CLS_TALVITIA and CLS_VELNENEX_CV already use plain CLS_TRABAJADORc and CLS_PERIODO. This mix is hard to read and easy to get wrong when the namespaces move. CLS_RALMEDOR should name the worker, period and formula-interface types the same way its siblings do, and every company's formula class should bind to the same I_FORMULARIO interface.

CLS_RALMEDOR declares that it implements LORVAVEX.ESPIRIT.I_FORMULARIO. Its concept functions c_01A_DIVISAS_EXTRANJERAS_ and c_IETU take a LORVAVEX.DATOS.CLS_TRABAJADORc and a LORVAVEX.DATOS.CLS_PERIODO, and the local variables inside c_01A_DIVISAS_EXTRANJERAS_ repeat those full names. The protected helper fnAplicaSaldoSyDeducciones and the four entry points ProcesarCalculoNomina, ProcesarCalculoAguinaldo, ProcesarCalculoFondoAhorro and ProcesarCalculoPTU use the shorter DATOS.CLS_TRABAJADORc and DATOS.CLS_PERIODO. That shorter form only resolves because of where the class sits relative to LORVAVEX. Meanwhile CLS_COLLECTION_CONCEPTOS, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION are already written bare in the same signatures. So one file uses three styles for types that all come from the same place.

The interface reference is the part that worries me most. CLS_SYVILIA writes LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO, and CLS_RALMEDOR writes LORVAVEX.ESPIRIT.I_FORMULARIO. I'm aligning every formula class on a bare I_FORMULARIO, which CLS_SYVILIA resolves through its Imports LORVAVEX.ESPIRIT.CALCULO. Before I drop the qualifier in CLS_RALMEDOR, I need to confirm which namespace the interface really lives in. I also need to confirm that this file's imports bring that same interface into scope. The file visibly imports LORVAVEX.DATOS.CONSULTA; the rest of its imports need a look. If some other I_FORMULARIO is reachable, the bare name could bind to the wrong one, or the compiler could flag it as ambiguous.

I could instead keep full qualification everywhere, or add import aliases for the two data types. Neither matches the rest of the code. The sibling classes already write CLS_TRABAJADORc and CLS_PERIODO bare, and the collection types in this very file are bare too. Going fully qualified would make CLS_RALMEDOR the odd one out and leave it tied to namespace paths that evidently differ between files. Aliases would add a naming layer nobody else uses. Plain names resolved through Imports keep all the formula classes reading the same.

The edge case is name collisions. CLS_TRABAJADORc and CLS_PERIODO presumably come from LORVAVEX.DATOS. If any imported namespace, LORVAVEX.DATOS.CONSULTA included, also defines a type with either name, the short form becomes ambiguous or silently changes meaning. I'll check the project's imports and project-level imports for that. This is only a rename in declarations. Apart from the two local declarations in c_01A_DIVISAS_EXTRANJERAS_, no statement in the method bodies changes, and the Try blocks and concept calls stay exactly as they are. The public signatures must still match what I_FORMULARIO requires; any method that implements an interface member has to keep identical parameter types after the rename.

Several other files need matching work. CLS_SYVILIA shortens its Implements clauses to I_FORMULARIO. CLS_TALVITIA and CLS_VELNENEX_CV gain explicit Implements I_FORMULARIO.<member> clauses on their processing methods. I still need to check whether CLS_RALMEDOR's processing methods carry explicit Implements clauses. If they do, those should use the bare I_FORMULARIO as well. Other partial parts of CLS_RALMEDOR may also spell these types out in full and should be brought in line.

A test should show three things. The solution builds without ambiguous-name errors. An instance of CLS_RALMEDOR can be cast to the I_FORMULARIO that the calculation engine uses. Calling ProcesarCalculoNomina through that interface reaches CLS_RALMEDOR's implementation. Running a nómina, aguinaldo, fondo de ahorro and PTU calculation for one worker before and after the rename should give identical concept amounts, since behaviour is not meant to change.